The random direction picker in SimpleMovement's ChooseDirection stores its roll in a variable called `dist`, which reads like a distance even though it only selects which way to move. The name should say what the value is, so the method is easier to read and maintain.

ChooseDirection draws an integer with Random.Range(0, 4) and compares it against 0 through 4 to set movement.forcedInput to right, up, left, down or zero. It also records moveStart and shortlyAgo. The value never measures a distance; it is just an index into the possible directions. So `dist` misleads anyone reading the branches. I am renaming it to `choice`, which says what it is. I am not reworking the branches into a lookup table or a switch, because this pass is only about naming, alongside similar clarifications in HasHealth, Explosion and FaceDirectionUtil. Every use of the variable is local to this method, so no other code needs to change.

Behaviour should stay exactly the same: the same draw picks the same forcedInput. One thing still needs a separate look. Integer Random.Range excludes its upper bound, so the roll never reaches 4 and the Vector2.zero branch never runs. I am leaving that alone here. A test, if any, would only confirm that each roll from 0 to 3 still maps to its direction.